In the ToastProxy startup and activation handling, two locals are never needed: a content string that is assigned only to be passed straight on, and an argument key that is read and never used. They clutter the code and likely draw unused-variable warnings. Remove them while keeping behaviour exactly the same.

At startup, when there is at least one argument, the code declares strContent as an empty string. If the first argument is exactly "Power", it sets strContent to Toast_Power_Content and passes it to ShowToast. The variable holds no other value and is not read anywhere else, so I can pass Toast_Power_Content to ShowToast directly. In the activation handler, the loop over args reads arg.Key into argKey and never uses it. The loop body only calls Application.Current.Shutdown(), so that local can go.

I am keeping the foreach itself. Its existing comment says that activation with no arguments never runs the body and so never asks for shutdown, and that behaviour has to stay. The case-sensitive "Power" check also stays as it is. There is nothing else to update. A test should check that "Power" still shows the toast and that activation with no arguments does not shut the app down.